Two problems in the main window. First, after a user stores a new Lotus Notes folder through Help › Register Lotus COM, the program keeps using the folder it started with. This applies both where the path is checked before a conversion and in the folder dialog's pre-filled text, so a restart is needed before the new folder takes effect. The stored folder should be used as soon as it is saved. Second, there is no way to open the application's log from inside the program. The Help menu should offer a "View Log" entry so users can inspect problems without hunting for the file.

Right now the main form reads the Lotus Notes folder with ConfigurationManager.AppSettings["LNPath"].ToString(), and the LotusNotesPath dialog's constructor does the same through ConfigurationManager.AppSettings["LNPath"]. The Register Lotus COM flow saves the chosen folder back into the exe's configuration file. However, ConfigurationManager.AppSettings is a snapshot taken when the config is first loaded, so it probably never sees that save. The next time the path is needed, the code gets the old value (or the empty one), and the dialog re-opens showing the stale folder. That is why users see the change only after restarting.

I want reads that go to the file itself. ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings["LNPath"].Value loads the current contents each time. That matches how the save side presumably writes, so reader and writer agree. The alternative is to keep AppSettings and call ConfigurationManager.RefreshSection("appSettings") after every save. That would work, but it relies on every writer remembering to refresh. Reading fresh in the two places that consume LNPath is simpler and is local to those places. I still need to confirm that the saving code writes to that same exe configuration.

One edge case changes. The dialog's constructor used to tolerate a missing key, because AppSettings returns null and string.IsNullOrEmpty then fell back to FilterControl.TmpLotusNotesPath. With Settings["LNPath"].Value, a missing key means dereferencing null. The main form's read already called ToString() on the result and so already depended on the key being present. I need to check that app.config always ships an LNPath entry, even an empty one, and otherwise guard the lookup. An empty value still falls through to the existing IsNullOrEmpty branches.

For the log, I declare toolStripMenuItemcheckLog, create it in InitializeComponent, and append it after registerLotusCOMToolStripMenuItem in the Help dropdown. It gets the same 203×22 size and the text "View Log". Its Click is wired to toolStripMenuItemcheckLog_Click, and that handler still has to be written. It should open the log file and handle the case where no log exists yet. For tests, the new HelpTests fixture, with DialogWatcher now able to run a custom action in a dialog and report via Saw, should pin down that saving a folder through Register Lotus COM is seen immediately on the next read, that Cancel leaves the stored folder untouched, and that the Help menu exposes the log entry.